The backup screen has three faults. It refuses a destination that merely sits beside the source and shares its name prefix, such as "docs-backup" next to "docs", calling it a folder inside the source. If I cancel the prompt for a first backup that must be full, my next backup to a different folder is still made full instead of incremental. And when a backup or restore fails partway, for example because a folder vanished, I see the success message instead of the error. Each should behave correctly, and the tests should prove it.

Today the containment check in the backup form is a plain case-sensitive `txtDestDir.Text.StartsWith(txtSourceDir.Text)`, so "docs-backup" is rejected as a child of "docs". The form also keeps `fullBackupCheckd` across clicks. Once a backup to an empty folder forces it to full, the flag stays set even when that prompt is cancelled. Both forms' `backgroundWorker1_RunWorkerCompleted` ignore `e.Error`, so an exception in the worker falls through to the normal completion path and its success message. My fix compares the two paths with a trailing separator appended to each and ignores case. It resets the flag from `chkFull.Checked` on every click, and it shows `e.Error.Message` first when there is one.

The test file should pin all three down through the existing `BackUpTwice` helper rather than through separate fixtures, since the restore tests reuse it too. I'll move the destination to "docs-backup", so both backups into it in that helper only work if the prefix check is fixed. Between the two runs I'll point the form at a new empty folder and cancel its prompt. The second run into "docs-backup" must then still produce the incremental "_02_docs" folder, which the restore test already expects. That proves the forced-full state no longer leaks. The restore test and the later assertions must use the same "docs-backup" path.

For the error path I need a failure that happens after validation but inside the worker. Deleting the source while the confirmation box is open does that. It needs a hook in the dialog answerer that runs before the dialog is answered, which is an optional callback on `AnswerDialogs`. The test should wait until two more messages have arrived, the prompt and the error, and then assert that the last message mentions the source path. That way it is the exception text and not the success text.